Several handlers and helpers in the app-setting plugin use local names that mislead or say nothing. A TextBox is held in `cb`, as if it were a combo box, and the converted enum values are called `y`. I'd like these locals renamed so each name says what it holds. Readers and reviewers should be able to follow the code without tracing the types. Behaviour must not change at all.

In the And-string text-changed handler, the sender is cast to TextBox and stored in `cb`. That name suggests a ComboBox and invites confusion with the neighbouring checkbox and combobox handlers. Two list-building loops store a conversion in `y`. The time-zone one computes 2^(i-1) and casts it to TimePeriod. The play-time one parses a ListBoxItem Tag and casts it to PlayTime. In both, `y` says nothing about the value. I'll rename these to `tb`, `periodValue` and `playTimeValue`. I'm keeping the locals rather than inlining the casts, because the comments above them explain the mapping and a named intermediate reads better next to that comment.

This is a pure rename. The null check, the IsDataPrepared gate, the comparison against AndLogicString, and the Math.Pow and int.Parse calls all stay exactly as they are. I also need to check that no other local in those scopes already uses the new names.

The same cleanup is going into the device-setting general sheet, where a lambda has `ee` and a shadowing `e`. No new test is needed. The existing behaviour around NoticeUIValueChanged and the returned TimePeriod and PlayTime lists should stay the same, and a compile plus the current tests is enough to confirm that.